Placeholder prefabs loaded by asset name are patched with scripts in code. "OpenBoxFx", for instance, gets an OpenBoxFx component at load time. So what callers receive does not match what the scene or prefab really holds, and the same hand-patching is repeated in tests. Prefabs should come back as they are, with whatever they carry.

Today GetObject loads the GameObject through Resources.Load. It then checks a static name-to-type dictionary, whose only entry is "OpenBoxFx", and calls AddComponent on the loaded prefab when the name matches. That mutates the shared loaded asset. Loading "OpenBoxFx" more than once probably stacks duplicate components, because nothing checks whether the component is already there. The cause is that the placeholder prefabs lacked the scripts their callers look up. The right fix is to have the prefabs built with those components, not to keep extending this table. Tests do the same patching today: they call Prefabs.Build and hand-add SkeletonGraphic, Image and Text children. Those tests switch to Prefabs.Place so they get fully formed views.

Once the table goes, GetObject just returns Resources.Load<GameObject>(assetName). The System.Collections.Generic using is then unused. I still need to confirm that whatever builds the "OpenBoxFx" placeholder now includes the OpenBoxFx component. A test should load "OpenBoxFx" and find that component on it.